The output of DecodeSourceFlags that records where a delivery comes from is held in a variable called `app`. That name says nothing about its purpose, and its readers are spread across several files. It sits right beside `delvTarget`, so the stock-use and lead-time rules are hard to read and easy to get wrong. I want this value to have a descriptive name everywhere it is used, with no change in behaviour.

DecodeSourceFlags takes the ema, ema2 and bunkatuH values and returns three outputs: delvTarget, a second DeliveryKind value currently named `app`, and seibanMode. In this file, the stock-allocation branch uses `app == DeliveryKind.Two` to decide useStock for items whose doSeiban is in bs_SeibanSet. The f0_SeibanSet branch tests delvTarget instead. Another file uses the same pair in the UseYoyuuLead checks, which skip the slack lead and addKouki2. I am renaming the field to `delvOrigin` so it reads as the counterpart of delvTarget, and the conditions then say what they mean.

This is a pure rename. Every comparison keeps the same operands and the same DeliveryKind.Two constant. The declaration also has to change, probably in a shared base or partial class, along with every `out` argument and every reader, or the build breaks. That includes the DecodeSourceFlags call sites and the lead-time checks in the other file. No new test is needed beyond confirming that the existing allocation and lead-date results stay the same for bs_SeibanSet items whose origin is DeliveryKind.Two.